On the admission selection page, the Admit step does nothing. Choosing an applicant and pressing Admit does not open the admission popup. The Save, Close and error-close buttons, and the seat type, concession, ledger and change-degree controls in that popup, also do nothing. As a result, no applicant can be admitted from this screen.

The wanted outcome is a working admission. Pick exactly one applicant who is not yet admitted and see their details. Optionally move them to another college, batch or degree. Pick a seat type and community. Review or type the ledger fees, add up to two extra ledgers, and apply a concession as a percentage or an amount. Then save the registration and fee allotment together, with clear messages when input is wrong.

Today every handler wired to the admission popup is an empty stub: btnAdmit_Click, btnfeesave_Click, btn_popclose_Click, btn_errorclose_Click, ddl_seattype_IndexChange, the three change-degree list handlers, chkIsColDegChange_CheckChange, cbAdmLedgeFee_Change, ddlAdmLedge1/2_IndexChanged and gridAdmLedge_OnRowDataBound. The page posts back and nothing happens. I want to replace these with a real flow. It should reuse the helpers the page already has, such as Select, Fill, ToInt, Alert, Applicant, ChosenApplicants, Open and Command, rather than adding new data access.

Opening the popup has to check that exactly one applicant is ticked and that Applicant reports them as not admitted. It then fills the banner in spstudDet and preselects the applicant's current college, batch, education level, course and department in the change lists. Those lists are enabled only when chkIsColDegChange is ticked. The popup also resets the seat type, ledgers, extra ledgers and remarks. Between postbacks I need the application number, so I keep it in ViewState rather than re-reading the checkboxes, which may change. Choose only selects a value if it is in the list, so a stale code does not throw.

Picking a seat type loads its concessions, shows tdconces only when there are any, and binds the degree's ledger fees. The grid total is accumulated in RowDataBound. When cbAdmLedgeFee is ticked, the amount boxes become read-only. On save I re-read the stored fee amounts from the database instead of trusting the posted text, since a read-only box can still be posted with anything. Otherwise each typed amount must parse in the invariant culture and be non-negative. One bad amount makes the whole save refuse with "Enter the amounts as numbers".

An extra ledger that is already in the grid adds its amount to that line rather than duplicating it. A new extra ledger takes its header from fm_ledgermaster. A percentage concession (rbtype "1") is applied to every line and rounded to two places. An amount concession is taken from the lines in turn, each capped at that line's amount.

The registration insert, the applyn status update and the fee allotment delete-and-reinsert must succeed or fail together. A half-admitted applicant with no fees would be worse than an error. So I run them in one transaction rather than as separate commands. A community of 0 is stored as null, and coalesce keeps the applicant's existing community. Deleting ft_feeallot first keeps a retried save from doubling the lines.

Two rendering problems also need handling in OnPreRender. The details panel's closing tags live in the page's string resource. When that panel renders closed, its markup encloses the popups that follow it. I hide panel4 whenever no applicant's details are open. Also, the save button row and the extra ledger rows in pnl2 are literal `<tr style="display: none;">` rows that the page's script was meant to reveal. While imgdiv2 is visible, I rewrite those literals to plain rows.

Tests should cover several cases. A merit-quota admission with a 10 percent concession should allot 25000 with 2500 off and 22500 total, and show the applicant as Admitted. Saving without a seat type should alert "Select the seat type", and the error close should hide Div2. Choosing an extra ledger should fill its stored amount, and a non-numeric amount should be refused. Ticking two applicants should give "Select one applicant to admit" and leave the popup closed.